In CreateFriend on ManagerNetwork, the local variable holding the seat-to-player map is called placeTemp. The name reads like a scratch value, but the method relies on it throughout to decide which seated players become the local player's teammates. Anyone reading the friend-assignment logic has to work out what the variable holds before the seat checks make sense. Please give it a name that says it is the room's seat assignments, so the teammate grouping is clear at a glance. Behaviour must stay exactly the same: the same seats are checked and the same IDs are added to FriendsID.

CreateFriend casts its place argument to a Dictionary<int, string> and keeps the result in placeTemp. It reads the local seat from YaHooNetworkManager.instance.Location. If that seat is below 3, the method looks at seats 0, 1 and 2. Otherwise it looks at seats 3, 4 and 5. For each of those seats that is present in the map and is not the local seat, it adds the stored ID to FriendsID. The name placeTemp suggests a throwaway value, yet the variable is the authoritative map from seat index to player ID, and it is used in every condition. Renaming it to seats makes each check read naturally, for example "seats contains 4 and that isn't me."

I'm keeping this to a pure rename and not restructuring the six near-identical blocks into a loop over a seat range. A loop would be tidier, but it would mix a behavioural risk into what should be a readability-only change. It could shift the order of IDs in FriendsID, and that order may matter to callers. The cast stays as "as" with no null check, so a non-dictionary argument still fails the same way it does now. The parameter name place and the local myPlace stay unchanged.

Because the variable is local to this method, no other code can reference it. No other files are changing alongside this one, so no other edits can depend on this method's shape. The rename needs no new test. Even so, it would be worth having a test that fills a seat map and sets Location to a value in each half. That test should check that FriendsID gets exactly the other two seats of the same half, in ascending seat order, and that a missing seat is skipped without an error.